The gauge label shows the wrong number. A gauge that is half full reads as "0%" or "1%", not "50%". The label should show the same percentage the gauge's fill represents, so players can read a religion's share at a glance.

The gauge code treats `ratio` as a 0 to 1 share. It drives the right anchor through `SetPercent(ratio)`, and the fill comes out correct. The label, though, passes that same raw fraction to `FormatUtils.FormatAmount` with zero decimal places, nearest rounding and the suffix on. Any share rounds to 0 or 1 before the suffix goes on. `FormatAmount` with `includeSuffix` probably expects a value already on the 0 to 100 scale, so a 0.5 share comes out as 1%.

The smallest fix is to scale the value at the call site by multiplying `ratio` by 100f. I don't want to change `FormatAmount` itself, because other callers probably depend on how it behaves now, and that still needs a look. The anchor call stays as it is, since it already takes the fraction. A test should check that 0, 0.5 and 1 render as 0%, 50% and 100%, and that a value like 0.333 rounds to 33%.